The Hangul syllable routines in this PDF text code, which split a precomposed syllable into its letters and combine letter pairs back into one code, are full of bare numbers such as 44032, 4352, 4449, 4519, 19, 21 and 28. The split and combine paths repeat the same values independently, so it is hard to confirm that they agree. Nearby, a table lookup uses two variables named almost identically. I want this code to read clearly and keep the two Hangul paths visibly consistent, with no change to what any routine returns.

Today the decomposition routine subtracts 44032 from the symbol, rejects offsets outside SyllableCount, and builds a leading letter as 4352 plus the offset divided by VowelTrailingCount. It builds a vowel as 4449 plus the remainder divided by 28, and a trailing letter as 4519 plus the offset modulo 28, appending the trailing letter only when it differs from 4519. CombineHangul is the reverse. It checks the first character against 4352 with a range of 19 and the second against 4449 with a range of 21, then returns 44032 plus (first times 21 plus second) times 28. Otherwise it accepts a syllable whose offset is a multiple of 28 and adds a trailing letter in the range above 0 and below 28, measured from 4519. The comments already say the two functions must stay in step on 4519, which tells me the literals are the real maintenance risk.

The fix is to give each base and count a name. I want a leading base, a vowel base, a trailing base, a syllable base, and counts for leading letters, vowels and trailing letters. Then I use those names in both functions. SyllableCount and VowelTrailingCount already exist, so the new names belong beside them in this file. They need values that match the current literals exactly. I also want VowelTrailingCount and SyllableCount to agree with the new counts, which probably means checking how they are defined now. I am not deriving values at run time or moving this into a helper. Plain constants keep the arithmetic identical and easy to compare with the Unicode algorithm.

The local names change as well. c1, c2 and c3 become leading, vowel and trailing. In the row lookup, block and bloc are too easy to confuse, so they become high (the high byte) and row (the row value from userDataSet). That lookup keeps its behaviour: an out-of-range high byte returns 0, a zero row returns 0, and otherwise the result is parentColor indexed by row and the low byte. The comment there still says "block 0", which is fine as a description of the result.

The edge cases stay where they are, and I must not disturb them. Both functions reject offsets below zero or at or above SyllableCount. The trailing test stays strictly greater than zero, so the trailing base itself is never treated as a letter. The combine path still requires a syllable with no trailing part. The char casts stay unchanged.

Tests should pin down the example in the comment. U+AC00 + 644 decomposes to 4353 and 4451 with no third character. They should also cover a syllable that does have a trailing letter, a symbol just outside each end of the syllable range (returned unchanged), and round trips through CombineHangul for leading-plus-vowel and syllable-plus-trailing. Finally, a trailing value equal to the base must still return -1.